The getRateAmount method is cluttered. Each of the insurer markup, list price and quantity fields is first copied into its own string variable and only then parsed. This makes a short calculation harder to read than it needs to be. I want it tidied so each value is parsed directly, with the returned rate exactly the same as today.

Right now getRateAmount copies insurerMarkUp, insurerListPrice and quantityRequested into local strings such as insuranceMarkupAsStr. It then parses each one with Double.Parse. The copies are never used again, so they only add noise. I'll pass the fields straight into Double.Parse and drop the temporaries. Parsing order stays the same, so does the early return of "0" when the markup is zero, and so does the result, Math.Round of list price times markup over 100 to two places. Inputs that Double.Parse rejects, or null fields, still throw at the same point as before.

quantityRequested is still parsed but not used in the returned value. Whether the rate should factor it in is a separate question that needs a look of its own. I'm not changing it in this cleanup. Since behaviour must not move, a test should pin down the current outputs: a zero markup returns "0", and a typical markup and list price give the rounded product as a string.